The scene-loading coroutine in GameMenus names its scene parameter `v`, which says nothing about what it holds, including in the check that disconnects from Photon when returning to "Menu". Rename it to something readable so the code is easier to follow, keeping behaviour unchanged.

LoadAsyncScene in GameMenus takes a string `v`, captures the active scene, and loads `v` additively with SceneManager.LoadSceneAsync. It yields until the load is done. Then it compares `v` against "Menu" to decide whether to call PhotonNetwork.Disconnect before the old scene is unloaded. Nothing about `v` tells a reader it is a scene name. That matters most at the "Menu" comparison, where the disconnect depends on it. This is part of a broader tidy-up of terse parameter names alongside similar renames in TutorialUI, so I rename `v` to `sceneName`.

The rename is purely local. The parameter is only used in the LoadSceneAsync call and the "Menu" check, and the method is private, so its callers are all in GameMenus, and those that pass the argument by position don't need to change. I still need to check that nothing passes it by name. Behaviour should stay the same. A test should confirm that loading "Menu" still disconnects from Photon and that loading any other scene does not.